On the login window, clicking into the user name box should open the list of users to choose from. Today the click can land in an editable text field instead, so no list appears and people must type a name. The box should behave as a pick list from the moment the window is shown, with "admin" still preset.

Right now cmbUserName only becomes a DropDownList inside the routine that fills it from the temp_user rows, just before Text is set to "admin". Until that routine has run, the box probably keeps an editable style, and switching styles after the handle exists also recreates the control. A mouse press then goes into the text part of the box, which places a caret rather than dropping the list. I move the style assignment into the form's setup, right after setCmbBM(), and take it out of the fill routine. The box is then a list before any user rows arrive. I keep the fill routine's order as it is: items are added and then Text is set to "admin", which a list-style box accepts only if that name is one of its items.

The test shows the login form and puts focus on cmbBM. It then sends a left-button press (&H201) at a point inside the user box through WndProc. Where the combo box has an inner text box, found through the private field textbox_ctrl, the press goes there, because that is the window under the pointer. It closes the dropdown again, asserts that the text is still "admin", and closes the form.